In the catalog popup, a database error while reading the catalog (for example, an invalid rows-per-page value) shows correctly after a search. Pressing "next" or "last" in that state, though, leaves the remembered page number wrong. Later navigation with valid input then fails. Each error should be reported on the page, and the catalog should keep working afterwards.

In imbadel_Click the handler bumps ViewState["SV_npag"], calls X0_CataMax and then clamps the page to X_maxp whenever it exceeds it. imbfondo_Click sets SV_npag to X_maxp unconditionally. If X0_CataMax fails, G_err is set and X_maxp is probably stale or meaningless. The clamp, or the plain assignment for "last", then writes that bad value into view state. It may also try to convert it, so the error path can misbehave and the next postback starts from a corrupt page number.

I'll guard both writes with G_err.Length == 0, so a failed count leaves SV_npag alone. I'm not resetting it to 1 because that would throw away the user's position for no reason. The other navigation handlers probably use the same pattern and still need a look. The test should check that search, next and last with a bad rows-per-page value each show "Error: en ...". A following "back" with rows-per-page 10 should show "Pagina 1 de 3". That proves the page state survived the errors, not merely that a fresh search works.